The schema-specific IfcRailingType.Ifc2x3 interface lets callers set PredefinedType but has no way to read it back as the schema's own enum. Its Instance class also has no field to hold the value. Callers working against Ifc2x3 need to read it back typed as IfcRailingTypeEnum.Ifc2x3.

Right now IfcRailingType.Ifc2x3 only re-declares setPredefinedType(IfcRailingTypeEnum), the setter that takes the general enum. Nothing at this level declares a getter that returns the Ifc2x3 enum. The Instance class also has no PredefinedType field next to its inverse sets such as ObjectTypeOf_Inverse. Code that copies attributes from one instance to another, or reads the type back, has nothing strongly typed to use. The same gap shows up across the other type entities, so I follow the pattern I am using there. I declare getPredefinedType() returning IfcRailingTypeEnum.Ifc2x3 beside the setter, and I add a protected internal field of that type in Instance.

I keep the setter taking the general enum, so existing callers are unaffected. The getter narrows the return type to the schema enum. The Ifc4 interface gets its own getter and field returning IfcRailingTypeEnum.Ifc4. Places that assign PredefinedType from another object's getter may need an explicit cast to the schema enum, as the sibling types now do. I still need to check the Instance setter and the copy path in this file for that. A test should set a value through setPredefinedType and then read back the same Ifc2x3 constant. It should also check that a fresh instance returns null, since the constructor leaves every attribute null, and that clone() carries the value over.